Some loop variables in ViewVersionedTrajectoryCmd have meaningless names like item2 and item3. This makes it hard to see that one loop walks the scans of a total station and the other walks the collected imitation type GUIDs. I want these loops to read clearly, matching the same cleanup in the related registration and trajectory-node code, with no change in behaviour.

In ViewVersionedTrajectoryCmd, one loop goes over rDTotalStation.Scans with a variable called item2. It casts each element to PointCloudScan and adds its ImitationTypeGuid to list when one of trajectory.GeneratedScans contains it. A second loop goes over list with item3 and passes each value to imitationEntityTypeCollection.Lookup. The names say nothing about what the loops hold, so a reader has to trace back to find out. I'm renaming them to scan and imitationTypeGuid, which match what the elements are and the naming I'm using in the parallel registration code and the trajectory node (registration, missionRegistration).

This is purely a rename. I'm not tightening the loop to iterate PointCloudScan directly, because keeping the as-cast and null check keeps the behaviour the same for any scan that isn't a PointCloudScan. I'm also leaving list and stationPp alone to keep this change small. I still need to check that neither new name clashes with another local in the enclosing scope, since C# rejects shadowing. There's no new behaviour to test, so a successful build plus the existing view-filter behaviour is enough.